The materia strengthen screen still reads and writes shared game state through `GM_Global`. The roulette menu already uses `gv`, and other screens still use `GM_Global` or `KeyValue`. Because of this, state set on one screen may not be what another screen reads. Examples are the selected base materia, the list of materia to consume, the equipped weapon and the strengthen result. The screen should use the same single global state as the rest of the game. Selections made before it opens should then show up correctly, and its results should reach the screens that follow.

This screen touches shared state in many places, and always through `UniqueComponent<GM_Global>.Instance`. It reads `SelectMateriaList` to build `materia_id_list` and to work out cost and experience. It reads `My.EquipWeaponId` to fetch the weapon and stores the reply in `CurrentEquipWeapon`. It reads `CustomSelectedMateria` for the preComposition request, the icon, the element sprites, the preset-equip badge and the strengthen request. It also writes `ComposedMateriaResult` and `MateriaDetailData` and checks `IsShowedCustomMateriaStrengthen`. The roulette menu already goes through `UniqueComponent<gv>`. Even the log line in `onStrengthenMateria` already says "gv.Instance.ComposedMateriaResult", yet the code beside it uses `GM_Global`.

The need is one source of truth. The previous screen picks the base materia and the materia to consume, and later screens read the strengthened result. If the picking screen and this one reach different singletons, which is probably the case, this screen may read a stale or empty selection. It may also write a result that the result screen never sees. So every access here has to name the same component the rest of the menu uses, which is `gv`.

I could keep `GM_Global` as a forwarding wrapper or an alias over `gv` and leave this file alone. I would rather not. Two names for one state invite drift: someone adds a field to one and not the other, and the split comes back. The cleaner fix is to point every call site straight at `gv`, here and in the sibling screens. That includes the material sell and material selected screens, which also use `GM_Global`, and the login flow, which uses `KeyValue` for the loading-bar divide, the sync flags, the roulette interrupt and `MissionData`. Once `KeyValue` is gone there, the `Rebirth1.Tools` using may be unused and could go. I still need to search the project for any remaining `GM_Global` or `KeyValue` references and check that `gv` has every member these screens touch.

Nothing else in this screen should change. Materia ids are still parsed with `long.Parse`, so a non-numeric id still throws before any request goes out. Cost is still `StrengthenCost` times the number of selected materia. Experience still picks `StrengthenAddExpSameElement` only when the element matches the base materia. The list is still cleared with `destroyAllChilds` before it is rebuilt, so a retry does not duplicate items. The null check on `CurrentEquipWeapon` stays, so the preset-equip badge is only touched when a weapon is set. `BaseMateria` is still captured before the strengthen request.

The order of work matters, and it must hold after the switch. The weapon is fetched first, `onGetWeapon` stores it and then starts preComposition, and `onPreComposition` reads `CurrentEquipWeapon`. That write and read must now hit the same `gv` instance, or the badge silently stops updating. The same goes for `ComposedMateriaResult`: it is written here and probably read by the result screen.

A test should pin down the hand-off rather than each line. Set `CustomSelectedMateria` and `SelectMateriaList` on `gv`, enter the screen, and check two things: that preComposition and the strengthen request carry exactly those ids, and that the shown cost equals the per-materia cost times the count. After a fake strengthen reply, `gv.Instance.ComposedMateriaResult` should hold the returned materia. For the login side, the network test fixture now has create-character and rename listeners. A test there could check that the progress divide and `IsParallelSync` on `gv` move as expected through a sync.